Under Mono, an image attachment opened in the preview dialog, or passed in as bytes, shows a blank preview box even though the picture loads. Users on Mono need to actually see the picture. Behaviour on Windows should stay as it is.

Today ShowFile reads the file's bytes and hands the result of Image.FromStream straight to picPreview.Image. ShowObject does the same with either the Image it was passed or one decoded from a byte array. Whatever pixel format the decoder produces is what reaches the PictureBox. Mono's libgdiplus draws nothing on screen for a 24-bit picture, so JPEGs and similar images come up empty. The PDF page renderer has the same trouble with its 24bpp white page, and I'm switching that to 32bpp ARGB alongside this.

The fix is to wrap the decoded image in new Bitmap(...), which gives a 32-bit copy. I'm choosing this over branching on the source pixel format or on the runtime because it is one uniform step and costs nothing visible on Windows. One side effect is useful: the copy no longer depends on the MemoryStream. A test should open a JPEG through the attachment preview and assert that ImagePreview's PreviewImage is not null.